Under Mono, the tray application sometimes crashes while drawing its notification icon. The icon is changed from many places: the card-polling timer, the socket listener, the ESDC and printing classes, the NIST time check. Many of these run on worker threads rather than the tray's own thread. Mono's NotifyIcon frees the old icon on whatever thread assigns a new one. The tray thread may be drawing that icon at the same moment, or another thread may be freeing it too. Icon updates should be safe from any thread, so the tray stays up and keeps showing the current status.

Right now the card-status code in this module sets xAppContext.Tray.Icon directly to ringOK or ringBad from several branches. One branch handles a "Tr" prefix on xeca_se and the trailing "-" card-removed case. One checks whether the Path directory exists. One refreshes from bPreviousState on polls that are not AlwaysToShow. The last handles the inserted-to-removed transition and the check of _PIN, tax rates, Path and ESDC_UID. Nothing about those conditions is wrong. The problem is the thread the assignment runs on. Mono's NotifyIcon disposes the previous icon on the calling thread while the tray's thread may still be drawing it, and two concurrent setters can free the same handle. That is what makes the drawing crash.

I want one helper in Main, SetTrayIcon, that posts the assignment to the tray's thread through frmAlert.UiThread, the SynchronizationContext captured there. Every set and every free of the icon then happens on the thread that paints it. Locking around the assignment is the other option, but it would not stop the paint on the UI thread from racing the free, because the paint takes no lock. Invoking on a control would need a handle that may not exist yet. Post is asynchronous, so callers never block on the UI thread. Updates still arrive in order, so the last status posted wins, and that status is the one I care about.

Every writer has to go through the helper: this module, NISTVreme, ESDCCommand, the print class, the audit upload, ESDCFixture and SynchronousSocketListener. One direct assignment left anywhere brings the race back. A test should fire icon changes from several worker threads while the tray repaints, and check that there is no crash and that the final icon matches the last call.